The report option forms still reference agency and program-year types in the old DrateRex.BL.EVDELINAgency namespace, while the business layer now exposes them from DrateRex.BL.AlleRix. AgencyCountyDateFrm needs to point at the current namespace so it keeps building and loading the program-year list.

AgencyCountyDateFrm keeps two fields, oAgency and oProgramYears, typed against DrateRex.BL.EVDELINAgency. The constructor creates a new program-year collection from that same namespace and binds its YearsList to cboProgramYear, with ProgramYear as both the display and the value member. The agency itself is created with New Agency(True), an unqualified name, so that one resolves through whatever imports the file has. The sibling files now take these types from DrateRex.BL.AlleRix: MultiOptRptFrm does, and the new ClientReports takes AgencyCounties from there too. I am requalifying all three spots in this form to match, rather than adding an alias import, because the other forms write the namespace out in full.

The unqualified Agency still needs a look. It has to resolve to the AlleRix type, or the assignment to oAgency will not compile. The binding itself stays the same. A check should confirm the form compiles and that cboProgramYear fills and defaults to the current program year as before.